The temperature field lets negative numbers through, even though its error message asks for a float between 0 and 200.00. The maximum speed box is checked and reset on every keystroke, so a partly typed or empty value gets thrown out before the user can finish typing it. Negative temperatures should be rejected, and maximum speed should be checked only once the value is complete, as the other settings boxes already do.

The temperature check parses the text and only tests tempValue <= 200. Any negative float therefore passes, even though the message promises a range of 0 to 200.00. I will add a lower bound of zero so the check matches the message. A test should reject -1, accept 0 and 200, and reject anything just above 200. The low-power current limits have the same gap: they only test the upper bound of half the current base. They should get the same lower bound, since their message also says the range starts at 0.0.

textBox_MaxSpeed_TextChanged runs on every keystroke. An empty or half-typed box fails float parsing and is put back at once, so the user can never type a value freely. Debouncing or tolerating partial input in the handler would be possible. Switching to LostFocus is simpler and matches textBox_MinSpeed and the other settings boxes. The handler's signature changes to RoutedEventArgs, and its subscription has to change with it. The limit speed box has the same problem and needs the same switch. A test should confirm that typing "1" and then "150" is no longer reset partway through.